The rule that decides whether a module's DMC code (0x2000:08) is usable is written twice: once on the identification tab and again where the diagnosis view reads every module's code. The two copies can drift apart, so one screen may reject a code that the other accepts. There should be a single rule that both places use, with results that do not change and that can be tested on their own.

Right now the identification tab reads 0x2000:08 and looks at the first character. If the reply is empty, its first character is taken as 63, which is '?'. A '?' at the start means "DMC code not correct". Otherwise it strips every '?' and keeps at most 16 characters. The diagnosis loop in funGetAllDMCcode repeats the same checks inline and stores "" for a bad code. The two copies match today, but nothing keeps them in step. I will move the rule into one internal static method on BMSmodule. It returns the code, or "" when the code is not correct. The tab shows its message when the result is empty, and the diagnosis loop stores the result as is.

A subtle point is that the tab now tests for an empty result instead of the first character. A reply made only of '?' already starts with '?', so it is still rejected. A non-empty reply not starting with '?' always keeps its first character, so the result cannot be empty by accident. The behaviour is therefore the same. Tests should cover an empty string, a leading '?', '?' characters in the middle (which are removed), and lengths under, at and over 16.